The method in the PDFViewer namespace that builds and saves a stamp image reports its result with bare integers: -1 for failure and 1 for success. The status codes should be readable and consistent with the shared result codes used elsewhere in PDFViewer, so callers and maintainers can tell outcomes apart without guessing what each number means.

Right now the method starts iRet at -1 and sets it to 1 once the image work completes and imgPhoto is disposed. The catch block resets it to -1 and puts only the exception message in sErr. A cancel lands on that same failure path. Just before that there is also a check that throws when iRet is below 1. These bare numbers hide their meaning, and GetDocStamps in another file uses the same -1 initial value. I want the initial value, the success value and the failure value to use the eTrnStrRes enum members Error and Success, cast to int.

Before I do that, I still need to check that eTrnStrRes.Error really equals -1 and Success equals 1. The `iRet < 1` test compares against a literal, and callers probably compare the return value against these numbers, so changing the values would change behaviour. The cancel path should keep returning Error. A test should confirm that success still returns 1, and that a thrown exception returns -1 with sErr set to the exception message.